Opening a chest doesn't clear what the game has saved locally on this machine under that chest's unique ID. The stale entry survives the open and can bring back old state later, so it should be removed the moment the chest counts as interacted.

Sleeping should also switch god vision on, showing its tendril effect, and waking should switch it off again. Nothing currently proves this round trip.

The item tests should run in a world set up like a real scene, with a fire system running for items to register with as they wake.

Today the chest's `IsInteracted` setter only writes `Data.interacted`. Whatever `PlayerPrefs` holds under `uniqueID` stays there after the chest is opened. I want the removal in the setter itself, and only when the value becomes true. That way every path that marks the chest interacted clears the local entry, not just the interact input. Setting it back to false leaves storage alone. I'll route the deletion through a small static helper that owns local per-ID data, rather than calling `PlayerPrefs.DeleteKey` inline. That keeps it reusable for other objects.

The existing chest test can pin this down. It seeds `PlayerPrefs` with the chest's ID before the step, presses interact, and asserts the key is gone alongside the current open-count and difficulty checks.

For the fire system, only the burning-item test builds a `FireSystemManager` today, and it drains its `Init` enumerator by hand. Items probably register with the fire system as they wake, so every test that creates items should have one, the way a scene would. I'll put a protected helper on the shared test base that makes the manager and starts `Init` as a coroutine. This test class will call it from its constructor. The burning-item test then just reads `FireSystemManager.Inst` instead of building a second manager. Other suites that spawn items or weapons need the same call: the arrow, puzzle-trigger, grappling and melee tests. The sticky-bomb test also looks like it needs its sound, particle and light fields filled in. I still need to check whether anything else that spawns items is missing the fire system.

The new sleep test needs a fair amount of scaffolding. It needs a `UIManager` with its HUDs, the sky controller, a "Boss" object that `GodVision.sceneReferences` can find, and a tendril pool object. It needs the player's world camera with a post-process layer. It also needs `InventoryActions` holding one sleep camera that has a "View" child. After `Sleep` and one step it should assert `EnableGodVision` is on with exactly one tendril. After five seconds it should assert that `Sleeping` is false and god vision is off. The link between sleeping and god vision probably goes through the event manager. That manager gains a way to raise an event, and its listener table is cleared on engine reset so registrations don't leak between tests. I still need to confirm how `InventoryActions` actually raises the sleep and wake events.